Subscribing an IL manipulator to the EndInvoke event on the OriginalMethodDelegate of DoStatefulTickSound_Int32ByRef_Int32EventArgs does not reach the delegate's EndInvoke method. The reflection lookup describes EndInvoke as taking only an IAsyncResult. This delegate's Invoke has a by-ref int, so its EndInvoke also takes that int by reference ahead of the IAsyncResult. The lookup therefore finds nothing. Adding or removing a manipulator on this event should resolve the real EndInvoke, so that hooking it works the same way as hooking Invoke and BeginInvoke.

Right now both accessors of the EndInvoke event, add and remove, call typeof(...OriginalMethodDelegate).GetMethod("EndInvoke", Public | NonPublic | Instance, null, new Type[]{ typeof(IAsyncResult) }, null). The result is cast to MethodBase and passed to HookEndpointManager.Modify or Unmodify. The summary comment claims the lookup uses IAsyncResult only.

That assumption is wrong for this delegate. The type name DoStatefulTickSound_Int32ByRef_Int32EventArgs signals a by-ref int. A delegate's EndInvoke repeats every ref and out parameter of Invoke before the IAsyncResult, so here EndInvoke is (ref int, IAsyncResult). GetMethod with an explicit type array only matches when count, types and by-ref form are all exact, so the one-element array returns null. Modify and Unmodify then get a null MethodBase and the hook never attaches.

The fix is to make the type array match the real signature: typeof(int).MakeByRefType() followed by typeof(IAsyncResult). I use MakeByRefType instead of plain typeof(int) because a by-value int would still fail to match. I also keep the explicit type array. Looking up by name alone would avoid the problem here, but it departs from how the other lookups in these files are written, and explicit types fail loudly if the signature ever drifts. Add and remove must use the same array, or Unmodify would target a different method than Modify did (or null). I also update the summary comment so it describes the by-ref int followed by IAsyncResult.

The same fault is probably present wherever a delegate carries ref parameters. The sibling BooleanByRef delegate needs typeof(bool).MakeByRefType(). The MouseText_DrawItemTooltip_GetLinesInfo lookup needs two by-ref ints. The DrawNPCDirect_Deerclops lookup needs by-ref Vector2, Color and Vector2. Other EndInvoke lookups across the generated event classes still need a look. Any delegate with ref or out parameters needs them listed in order, while delegates without any can keep the single IAsyncResult. Parameters that are only passed by value stay out of the EndInvoke list entirely.

A test should check that, for this delegate type, GetMethod resolves a non-null EndInvoke with the listed flags and the (ref int, IAsyncResult) array. It should also check that subscribing and then unsubscribing a manipulator on the EndInvoke event completes without a null-method failure. A reflection sweep over all generated OriginalMethodDelegate types would catch further mismatches. It would compare each EndInvoke's actual parameters against the list the event builds.